The Freeform mesh components, including Indexed Constraint, do not match the Grasshopper2 API they are meant to build against. They declare list-style access on inputs such as Indices, look up their parameters by name, build their Nomen with a target-typed `new`, and carry preview-tier ranks such as Exposure. All of them should be brought in line with the current API so they compile and appear in the toolbar as normal, released components.

Right now IndexedTesselationConstraint builds its metadata with a target-typed `new(...)` and Rank.Exposure, and declares the Indices input with Access.List while Process reads it with GetTwig. Process reads and writes by parameter name: "Indices", "Type" and "Constraint". The sibling Freeform components use the same pattern. The Grasshopper2 version I'm targeting expects twig access for collection inputs and index-based lookups. Exposure, Tetratricesimo and Quark are meant for staging, not for components that are ready to ship. I'm also spelling out `new Nomen(...)` so the type is explicit and matches MeshBrep and ConvexFacets.

For this file, Indices becomes Access.Twig to match the GetTwig call. Indices map to the order in which AddInputs and AddOutputs register parameters: 0 for Indices, 1 for Type, 0 for the Constraint output. I'm not renaming or reordering any parameters, and I'm leaving the constraint-building logic alone. MeshFromEdges, MeshFromConstraints, MeshBrep and ConvexFacets get the same treatment, and the Maths usings become `using static`. The risk is a wrong index silently reading the wrong parameter. A test should build each component, feed known inputs, and check that the outputs land on the expected slots. For this component, that means an NTuple of indexed pears.